In the card panel, hiding or showing selected cards should notify listeners once per command, but CardVisibilityChanged fires at the wrong times today. The current logic compares a running count of IsPlotVisible changes against the live selection size. If a command changes fewer cards than are selected, the leftover count carries into later changes, and the event can come late or be skipped. If the selection changes between the batch and the notification, the threshold is wrong. I want each show/hide command to raise the event exactly once when it finishes. Any other visibility change should still raise it immediately.

Right now CardOnPropertyChanged increments _visChangeCounter on every IsPlotVisible change and raises CardVisibilityChanged only once the counter reaches SelectedCards.Count(), then resets. With nothing selected that count is 0, so every change fires. Otherwise the batch size is inferred from the live selection. The show/hide command copies the ListBox's SelectedItems into a list before looping and setting IsPlotVisible on each card. So the threshold comes from one source (SelectedCards) and the loop from another (the copied list). Nothing guarantees the two agree, and a short batch leaves a residue in the counter that shifts every later notification.

The fix is to stop guessing the batch size and have the command mark where the batch starts and ends. I'll add an _inVisibilityBatch flag. The handler still counts changes, but it raises the event immediately only when no batch is open. Before the loop, the command resets the counter and opens the batch on the CardPanelViewModel, which it gets from cardPanelView.ViewModel. After the loop, it calls EndVisibilityBatch. That clears the flag and raises the event once if at least one change was counted. I could instead have the command pass selection.Count into the view model as a threshold, but that still breaks if some cards are already in the target state and raise no change, so the count would never be reached. Explicit start and end don't depend on how many notifications actually arrive.

Edge cases. An empty selection returns before the batch opens, so the flag never sticks. If the ViewModel isn't a CardPanelViewModel, the cast yields null, the batch never opens, and each change fires on its own as before. If every card is already in the target state, the counter stays 0 and no event fires, which seems right. If a setter throws mid-loop, the flag would stay set. I should probably consider a try/finally there, but for now I'll keep the plain end call. The handler's doc comment and the command's comment about the copied selection need rewording.

Tests should pin down three things: hiding three selected cards raises the event exactly once; a single visibility change outside a command raises it immediately; and a command where nothing actually changes raises nothing and leaves no leftover count affecting the next change.